Several names in the game's turn, rent, buying and save/load code say something other than what they hold or do, and readers keep misreading them. The player manager's prison check returns true when the player may move, not when they are jailed. A variable named like a player id holds cash. A station counter is called a company counter. The board's save, load and clear helpers are named after players although they walk the plots. I want names that match what the code actually does, so that the jail and rent logic reads correctly, with no change in game behaviour.

The worst case is the movement check. `PlayerManager.isPlayerPrisoned` is documented as returning true when the player may move: either they are not in prison, or they are in prison and both dice show the same number. In `GameManager`, the result goes into `isPlayerprisoned`, and a true value leads to `PermissionGivenForMovement`. So the code reads as "if the player is prisoned, let them move." A comment next to it currently has to explain that a true result lets the token move. I'm renaming the method to `CanPlayerMove` and the local to `canMove`. The condition then says what it means, and the existing comment becomes a plain confirmation rather than a warning.

I could instead flip the method's return value to match its old name and negate the check at the call site. I'm not doing that. It changes behaviour in a method that other callers may rely on, and it is easy to get wrong. A rename keeps the logic identical and makes the compiler point at every call site I need to update. Any other callers of `isPlayerPrisoned` in the project still need a look, so that all of them move to the new name.

In `StartRentProcedure`, `tPlayerId` is filled from the no-argument `RequestCash`. It holds the current turn holder's cash, and a comment says so apologetically. I'm renaming it to `playerCash` and dropping that comment, because the name now carries the meaning. I'm leaving the local `isPlayerprisoned` there alone: it comes from `TurnStartCheckForPrison(ownerid)`, and the nearby comment says a jailed owner collects no rent, so that name already fits. `StartBuyingProcedure` has the same problem with `tPlayer` holding cash, and it also becomes `playerCash`. The helper that walks a player's properties and counts those whose type is `propertyType.Stations` uses `countNumberOfCompanies`. That local becomes `countNumberOfStations`.

On the board side, `CallPlayersToSave`, `CallPlayersToLoadData` and `CallallPlayersToClearData` each loop over `allProperties`. They are about plots, not players, and having them sit beside `playerManagerInstance.CallPlayersToSave()` makes the save and load code look as if it does the same thing twice. They become `CallPlotsToSave`, `CallPlotsToLoadData` and `CallAllPlotsToClearData`, and the three call sites in `GameManager` change with them. While I'm cleaning up names, I'm also fixing two locals in `DialogeManager`. `gObjPareent` holds the selected button, not its parent, so it becomes `clickedButton`. `isPlayerBot` holds a `playerState` that is compared against `Human`, so it becomes `turnHolderState`.

None of this should alter behaviour, and the main risk is a missed reference. Anything that reaches these public methods by string, such as Unity event bindings or `SendMessage`, would not be caught by the compiler. The board methods and `CanPlayerMove` are probably only called from code, but that is worth checking in the scenes and prefabs. The save and load order is unchanged: players first, then plots, followed by the mortgage-flag restore loop.

Tests should pin down behaviour as it is now. A player not in jail moves. A jailed player moves on a double and otherwise sees the jail notice. Rent moves the right amount from the turn holder to the owner, and a jailed owner collects nothing. Buying deducts the price and assigns the property. The station count matches the number of owned station plots. A save followed by a load gives back the same plots and mortgage state, and clearing resets every plot.